This game client file has a few spots that read as if they were wrong, which costs reviewers time. The aiming code swaps the names of its x and y differences and needs a comment to explain it. The bullet pool fill repeats a literal size instead of following the array. The packet handlers use vague names like "a", "on" and "cooldown" for what they read. There is an unused login response object and a redundant cast. I want this tidied up so the code reads truthfully and is easier to maintain, with no change in behaviour.

Right now the aiming code computes dX from the mouse and player Y values and dY from the X values, then calls Math.Atan2(dX, dY). Because Atan2 takes y first, the result is correct, but only through a double swap that a comment has to explain. I rename the two so dY holds the y difference and dX the x difference, and call Atan2(dY, dX). The arguments Atan2 receives are the same, so the rotation, including the π/2 offset, stays exactly as it is. The note about the swap can go, while the explanation of the π/2 offset stays. A mouse directly to the right should still give a rotation of π/2, and that is the case a test should check.

The bullet pool loop counts up to a literal 1000. If Global.bullets is ever allocated with a different length, the loop either misses entries or runs past the end. Bounding it by Global.bullets.Length ties the fill to the real array. The comment above still says 1000, which is probably still accurate, but I should check where the array is allocated. In WaitConnect a LoginPackResponse is created and never used, so it goes. In the health bar quotient only one float cast is needed, because dividing a float by an int already gives a float division. The second cast can be dropped without changing the result.

In the packet switch, the Ability case reads an int and a bool into "a" and "on". I rename them to ability and success, assuming the bool means the ability went through; I still need to confirm that against ProcessAbility's parameter name. The BossAbility case stores its second int in "cooldown". I believe it is an identifier, so "id" fits better, but ProcessBossAbility's signature needs a look to be sure. Only local names change here. The read order and the arguments passed on stay the same, so the wire format is not affected.

No other file needs changes, since everything here is local. For tests, I want a pool fill that covers the whole array whatever its length, an aiming rotation that matches the current results for the four axis directions, and a health fill of a quarter at 50 of 200 hit points.